Interactable object definitions do not fully work today. The code that finalises each definition already marks some interactions as unsafe and feeds the definition's stat values to map generation. But the definition has no place to store whether an interaction is safe, and it refers to the stat collection under the wrong name. The data manager also cannot look up a definition by its object type or by name, or say whether a type is known. Gameplay code needs all of this: find a definition, and know whether its interaction can be aborted and whether it is safe.

Right now `InteractableObjectDefinition.PostConstructor` assigns `m_InteractionIsSafe = false` under some condition, but the class declares no such field. It also passes `m_StatValues` to `MapGeneratorData.FillFromStats`, and the stat collection is probably called `m_StatValueCollection` on the base entity definition. The manager keeps `m_TypesAccess` as a `ReadOnlyCollection<ObjectType>` and has `m_DefinitionsByGameID` and `m_DefinitionsByName`. Still, it probably has no nested `ObjectType` of its own, and it has no way to turn a type or a name into a definition.

I'm following the pattern I'm also applying to the static object data manager. A nested partial `ObjectType` derives from `DataType<ObjectType, IInteractableObjectDefinition>`, and its `DataManager` returns `InteractableObjectData.Instance`. An explicit `IDataManager.Types` returns `m_TypesAccess`, and public `GetDefinition`, `GetDefinitionByName` and `IsValid` go alongside. `SkillData.GetDefinition` scans its list linearly. Here the two dictionaries already exist, so `TryGetValue` lookups are the obvious choice, returning null on a miss.

On the definition, I add `m_InteractionCanBeAborted`, which defaults to false, and `m_InteractionIsSafe`, which defaults to true. That way `PostConstructor` only has to turn safety off. Both get read-only properties, since they describe data and are not meant to change at runtime. I also fix the stat collection name in the `FillFromStats` call. The `Serialize` method still needs a look, to make sure these two flags are actually read from the database. Otherwise the abort flag stays false and only `PostConstructor` affects safety.

On edge cases: `IsValid` returns false for a null type, but `GetDefinition` reads `_type.GameID` directly, so it expects a non-null type. Unknown game IDs and unknown names both give null. A test should check three things. First, a registered definition comes back both by game ID and by name, and unknown inputs return null. Second, `IsValid` behaves correctly for null, unknown and known types. Third, a new definition reports safe and not abortable, and the condition in `PostConstructor` flips it to unsafe.